When an electronic invoice cannot be issued because the company's remaining invoice quota on an extension is below one, the bill is left without a failed status. Operators cannot see why it stalled. Such bills should be marked as failed, with the quota message recorded. Separately, the database connection is shared across all instances and should not be.

In the invoicing path, after querying stock, the code checks invKC.result[0].remainNum. When it is non-empty and parses to less than 1, it throws an exception carrying the extension number and the remaining count. Nothing records that outcome against the bill, so the bill probably stays in whatever in-progress state it had. The class already has DoFailDzBill, which takes billuid, DBID and a message. I'll call it with the same text just before the throw, so the bill is marked failed and the throw still signals the caller. I need to check that DoFailDzBill doesn't throw and hide the original error.

The static SqlConnection conn is shared by every instance, which likely causes trouble when invoices are processed concurrently. Making it an instance field gives each object its own connection. A test should confirm that a remainNum of 0 produces a failed bill with that message and still raises the exception.